On Mono, the combo box column's cell editor in our grids misbehaves. Mono's text box cell base replaces our custom editor with a text box of its own and disposes ours. When neither the column nor the grid's default style sets a font, the editor's font lookup finds none. Cells with this column should edit on Mono as they do on Windows.

In InitializeEditingControl the cell sets rowIndex and colIndex on the editor, then calls base.InitializeEditingControl. On Windows that base only touches an editing control that is a TextBox, so our editor is left alone. Mono's text box cell instead puts its own text box into the grid and disposes the editor we configured. After that the cell reads HelpTextUnderForm and picks a font: the column's DefaultCellStyle.Font, otherwise InheritedStyle.Font. On Windows the inherited style carries the grid's font. On Mono it can be null when the grid's default style sets none, so the later step that makes the editor one unit smaller than the column font probably fails on a null.

I skip the base call when Type.GetType("Mono.Runtime") is non-null rather than reimplementing what the base does. The text field cell needs the same guard. For the font I fall back to DataGridView.Font. A test should enter such a cell on Mono and check that the editor is our control and that its font is one unit below the grid's.